The PowerScale endpoint catalog code reads its tuple fields as Item1, Item2 and Item3. That hides what each value means: the minimum platform version, the request path, the output file name and the collection key. The performance filter and the skipped-endpoint report are hard to read and easy to get wrong, because a slip between Item2 and Item3 would still compile. Each field should be readable by its meaning, with no change in behavior.

Right now FilterToPerformanceEndpoints takes and returns an array of unnamed (int, string, string, string) tuples. It matches on Item2, which is the path. It keeps anything whose path contains "/statistics/", plus an exact, case-sensitive list of cluster and storagepool paths, including "/cluster/nodes/{lnn}/drives". GetSkippedStaticCatalogEndpointsForVersion reads Item1 as the minimum version and Item3 as the file name, and its doc comment has to explain those slots. The positional names carry no meaning, so anyone reading the code has to work out the catalog layout from context.

I'll give the tuple elements the names MinPlatform, Path, FileName and CollectionKey in the filter's parameter and return types, and in the catalog variable inside GetSkippedStaticCatalogEndpointsForVersion. I'll also replace the Item accesses there and update its doc comment to match. Tuple element names are erased at compile time, so EndpointCatalog should still convert to the named signature without a change to its declaration, though naming it there too is probably worth a look. I'm choosing this over a dedicated record type because a record would mean rewriting every catalog entry. Named tuples give the readability at almost no cost. The same clean-up applies to connectionDiagnostic, where Item2 becomes Message. That depends on the diagnostic's tuple type carrying that name, so I need to check where it is declared.

Behavior must not move. The strict "greater than" version comparison stays, as does the ordering by version and then by path ignoring case, and the exact path matches in the filter. Tests should check that the filtered set is unchanged, including the "{lnn}" drives path. An endpoint whose minimum version equals the effective version must not be reported as skipped. The report order must also stay stable.